Manager singletons are referred to in two different ways across the scripts. Some places write the explicit generic form, Singleton<UIManager>.Instance. Others write the shorter UIManager.Instance, which DataManager calls already use. In HistoryBar and the other UI and manager scripts, the explicit form is long and noisy. I want every call to use the shorter style so the code reads the same everywhere. Behaviour must not change.

HistoryBar reaches LogBookManager, UIManager, GameManager and SoundManager only through Singleton<T>.Instance. It does this when a history reward is claimed and again in CloseSpeech2, which triggers the out animations, waits 2 seconds, then hides speech2 and logBookBlack. LevelUpManager and GameManager already derive from Singleton<T>, and nearby code already writes DataManager.Instance directly. So the static Instance inherited from the generic base should probably be reachable as ManagerType.Instance, and both spellings probably resolve to the same static member. For each manager I reference in the short form, I still need to confirm that it derives from Singleton of itself. I should also check that none declares its own Instance member that could shadow the base property, because the rewrite would then silently switch targets. ResultBarCtrl and GPGSManager need the same check.

I am not adding a wrapper or a static cache. The base class already exposes Instance, and this is purely a spelling cleanup, so every call and its order stay exactly as they are. The same rewrite applies to UpgradeBtn, LevelUpManager, GameManager and the remaining scripts. The check is a clean compile plus a quick play-through: claiming a logbook reward still animates, flashes, plays its sound and closes speech2 after the delay.